The Value setter on SwfRadioB is harder to read than it needs to be: it compares two plain bytes through a generic nullable-byte equality comparer, and the class also carries an empty, unused OnChange handler. The component should read cleanly while setting Value behaves exactly as before.

The Value setter currently checks EqualityComparer<byte?>.Default.Equals(_value, value) before assigning and invoking ValueChanged. The old comment itself admits that for two plain bytes this is just ordinary equality, so the generic comparer adds nothing but indirection. I'll replace it with a direct _value == value check and keep the early return, so unchanged values still skip the callbacks. Because both sides are byte, there is no null case to worry about. The comment shrinks to the part that still explains something: why an unchanged value returns early.

There is also an empty OnChange(object) method that does nothing. It probably has no callers, but before deleting it I need to check whether any markup or other partial file binds to it. A test should confirm that setting the same value twice fires ValueChanged only once, and that a different value still fires it.